The DOK feature in the logging program has no automated coverage, so regressions in it go unnoticed. What's wanted is a test showing that, with DOK tracking switched on, an unworked DOK is flagged " Neuer DOK", that it stops being flagged once a QSO is logged, and that the DOK statistics window then lists it as worked with a count of one.

The DXCC tests already cover country announcements and the worked-countries statistics, using the helpers Anmelden, Taste, Eintragen, Dann and Beenden. DOK tracking is a parallel feature that is probably built from the same pieces: the mnuDOKAn toggle, the txtDok field, lblLand for the message, and a DOK statistics form. None of it is exercised today. Rather than building a separate fixture, I want one more Fact in the same class, shaped like the DXCC statistics test, so that the DXCC and DOK paths are checked the same way.

The flow is as follows. Enable DOK, type "D01", and press Enter, expecting " Neuer DOK" with the leading space exactly as it is displayed. Log DL1ABC with that DOK. Clear lblLand and enter "D01" again, expecting it to stay empty; clearing first proves the second Enter really suppresses the message rather than leaving old text behind. Then, through Dann, open frmDOK via mnuDOK, click cmdGearbeitet, and expect "1  gearbeitet D01". I still need to check that Eintragen keeps the DOK typed into txtDok.